In the library editor, naming a new column the same as an existing column ("Description", say) brings up "Column name already exists". On Mono, closing that message sends focus back to the name box, which commits the same refused name again and repeats the warning. The user should see the warning once, keep the box open with the refused name in it, and then be able to type another name and commit it.

Pressing Enter in editTextBox calls CommitChanges, and losing focus commits too. When a name is refused, Mono's focus round trip as the message box closes fires editTextBox_LostFocus, and that commits the same text a second time. isCommittingChanges looks like the guard meant to stop this re-entry. I think it stays set when a name is refused, which would block the LostFocus commit. But nothing clears it again, so the next Enter might be ignored too; how CommitChanges sets and clears it still needs a look. I don't want to clear it on LostFocus, because that is exactly the event to suppress. A keystroke in the box is the clear sign that the user is working on the name again, so editTextBox_KeyDown resets the flag before it handles Enter or Escape.

The test should pin the whole sequence. Enter on "Description" produces exactly one message. The LostFocus that follows produces none and leaves the text as "Description". Then "Supplier" plus Enter hides the box and makes "Supplier" the last column's header.